Some UI panels subscribe to static events and never unsubscribe. The profile panel, the social profile picture widget and the bust-out panel stay attached to login, sync, login-cancel and bust-out events after they are destroyed. Destroyed panels then keep receiving callbacks and stay referenced, and each new instance adds more handlers. Destroying a panel should release every handler it added. Separately, a small balance gain, such as 10 chips, must still animate up to the new total on screen within a couple of seconds rather than stalling.

Each of the three panels adds handlers in Awake. The profile panel, probably ProfileUI, adds RefreshOnlineUserData, RefreshLoggedUI and RefreshUI to SocialProfileManager's three events. SocialProfilePictureWidget adds ShowWidget and RefreshWidget. BustOutUI adds ShowBustOut to ShowBustOutUIEvent. None of them removes anything, so the static delegates keep the destroyed components alive and call into them, and the comments next to the subscriptions already admit this. The fix is an OnDestroy in each panel that removes exactly the handlers its Awake added. Awake runs once per instance and OnDestroy once, so the pairing is symmetric. Pairing with OnEnable and OnDisable instead would stop a hidden panel from reacting to login or bust-out events, which these panels probably need while inactive.

The test has to tell the scene's own panels apart from the ones under test. I instantiate clones of each panel and count only the invocation-list entries whose Target is a clone. That gives 3 + 2 + 1 = 6 handlers while the clones are alive. After Destroy and a short wait, because Unity defers destruction to the end of the frame, the count must drop to 0. Null events have to count as zero.

I also want to pin down the balance roll-up for a small credit. The test name refers to a gain of less than a chip a frame, which suggests the worry is a per-frame step that rounds to nothing. After ModifyBalance(10) from a balance of 100 and two seconds of waiting, the screen must read 110. I still need to check how the roll-up step is computed to be sure it cannot stall.